The out-of-energy test sets energy to zero directly and checks a jump, which bypasses how energy is actually spent in play. It should reach zero energy the way a player does, by dashing repeatedly. Then one more dash should be refused and show "Not enough Energy!" under the player. This covers the real spend-and-refuse path.

Right now the test writes GameScript.energy = 0, presses Jump, runs two frames, and checks three things: vertical velocity stays 0, a txtError(Clone) exists exactly one unit below the player, and energy is still 0. Forcing the field skips the code that spends energy, so the test never shows that dashing drains it or that the refusal follows from real spending. I'll drain it by issuing press "Dash Left" through Program.Do in a loop. The loop is capped at 20 so a bug can't make it spin forever, and it stops as soon as energy reaches 0. Before the final press I assert there is no error object yet.

To tell a refused dash from a real one, I'll count entries in the player's AudioSource played list, on the assumption that every real dash plays a jet sound. The count must not change. I'll also check the error's text, "Not enough Energy!". The player probably still drifts after the earlier dashes, so the position check needs a 0.1 tolerance instead of exact precision. Energy must remain 0.